The bars in a row of the score are only as wide as their content needs. The shared right barline should be able to sit at a requested minimum position, so that publishing can stretch a row's bars to fill the full row width.

The sync helper works out the shared right barline position as the maximum of cachedRBarlineMinPositions, meaning the widest minimum any synced calculator needs. Nothing can push that barline further right, so a row can never be wider than its natural width. I want a lower bound that the caller can set. The simplest route is to feed a stored value into that same maximum. Then the usual code that moves the barline and updates the calculators also handles stretching, and I don't need a separate stretch pass that might drift out of step with the normal sync.

Setting the value should take effect at once. The setter stores it and calls Synchronise(null), which by my reading of the null check re-syncs every calculator and not just one changed item. With the default of 0 the maximum is unchanged, so ordinary layout stays as it is. If content needs more room than the forced position, content wins. The publishing code has to set this, and that still needs a look. A test should check that the barline lands exactly on the forced value when content is narrower, and ignores it when content is wider.